The RPM view models call the Supabase service inconsistently. The period fetch uses a different filter argument name in each screen, and the operator screen calls a file method under a name that doesn't match the service. The operator RPM screen should build and load periods and downloads through the service's actual API.

In the operator RPM view model, loading periods calls GetRpmPeriodsAsync with includeExpired: false, and the download command calls SaveRpmFileAsync(fileUrl, dialog.FileName, progress). The Kepala and Guru view models pass onlyActive and isActive for the same filter. So each caller has its own idea of the parameter name, and the operator screen also uses a method name that probably no longer exists on the service. I am settling on activeOnly as the single named argument and DownloadRpmFileAsync as the download call, because the other view models are moving to that same API. That is better than adding aliases or overloads on the service.

I need to be careful with meaning as well as names. includeExpired: false reads like "hide expired", but activeOnly: false means "don't restrict to active". The operator probably wants every period, like Kepala, so activeOnly: false matches that. I still need to check how the service applies the flag. A check should confirm that the operator's period list loads and that a download still reports progress and returns true on success.